The video player only opens its media when the file turns out to be already cached (LoadCompleteEquals), or when the load ends in ErrorExec. A freshly downloaded video finishes loading, but nothing opens and the loading text stays on screen. New downloads should play just as cached ones do.

In El_VideoPleer, the LoadCompleted handler on the TCPFile checks whether NowStatus is LoadCompleteEquals or ErrorExec. Only then does it clear loadDescr through the Dispatcher and go on to open the media. A load that actually transfers the file probably ends with LoadComplete instead of LoadCompleteEquals. That case falls through the condition, so the player never starts and the description text is never cleared. The fix is to add LoadComplete as a third accepted status. That is less invasive than changing how TCPFile reports statuses, which other callers probably rely on.

The condition reads STet.NowStatus in one place and sender.NowStatus in the other. These are the same object, so the mix is harmless, and I keep it for now. Any other status, such as an intermediate progress event, must still be ignored. A test should run both a fresh load and a cached load, check that each clears loadDescr and opens the media, and check that ErrorExec still behaves as it does today.